Three player-facing bugs slip past the current tests. In the helicopter's touch controls, the Front and Back buttons tilt it sideways instead of pitching it, and the heading keeps drifting after the buttons are released. Pistol shots are spawned but never travel away from the muzzle. Buying a gun at the shop only puts it in hand when the right weapon happens to be held: an M4 bought while holding the pistol, with the AK already owned, is not equipped, and neither is an AK bought while holding the M4. The tests should describe the correct behaviour and catch these bugs.

Today the helicopter test holds Up, checks that the height is above 1, records the heading, holds Left, and checks only that the heading changed. That passes even though the controls are wrong. The tail rotor velocity is recomputed only while at least one touch exists, so after the last touch ends the helicopter keeps its last yaw correction and drifts. In the mobile branch the lean input drives the roll component of the torque, while pitch reads the Vertical axis. So Front never pitches the nose down. The test needs to assert what a pilot expects. After climbing and waiting, the heading should be close to zero. Holding Front should put the nose down (forward.y below zero) and move the body along +z with almost no sideways velocity. Holding Back should raise the nose. Holding Left should turn the heading clearly negative, not just change it. I keep a Transform reference so I don't look up the helicopter by name again and again, and I use Mathf.DeltaAngle so that headings just below 360 compare correctly.

The controller fix goes with this. The tail rotor velocity should be computed every frame while MobileFlying, outside the touch loop, from the main rotor force and velocity minus the horizontal input. The lean input should feed the pitch component. Which axis now handles roll is an implementation detail, so the test doesn't pin it down.

For the pistol, the test checks only that a bullet clone exists. The template bullet in the example scene is kinematic, so its copies are probably kinematic too and don't move. The scene change makes the body non-kinematic (gravity stays off) and places the template at y 500 instead of -50. The assertions should show that a shot actually leaves the gun. Right after the first shot, the clone's z should be more than 0.05 past PistolMuzzle. After holding GunButton, some clone in PlayerLoop.Objects should be beyond z 10. I use Assert.Contains with a predicate so that any single shot that went far enough satisfies it.

The weapon-box test bought the AK only with the pistol in hand and the M4 only with the AK in hand, so it missed a bug in GUIControls. ShowGun2 is checked only inside the branch that needs the pistol and neither rifle. ShowGun3 needs the AK, or the pistol without gun 2 bought, and also needs the M4 not to be held. A forced show should apply whatever is held, so both conditions should also accept the show flag. The test then has to cycle back to the pistol, buy the M4, and check that WithM4 is true, that M4Texture is on screen, and that the ammo text reads 1/30. Next it reaches the M4 with key X, buys the AK, and checks that AKTexture is visible and WithAK is true. The test renames itself to cover this.

One detail in the test steps: each purchase now ends by leaving the buy trigger. That keeps a later purchase from firing while the player is still inside the earlier shop trigger, so the second buy actually happens. The screen text is taken from the Play result right after the purchase, so it shows the state just after buying and not after further cycling.